The test for File > New and Ctrl+N builds the main window by hand and never shows it, so it does not check New as users meet it. It should run against the window started the way the program starts it, like the other tests.

Today FileNewOpensADocumentFromItsMenuItemAndFromCtrlN constructs frmMain with an empty string and never shows it, so the window has no MDI children at first. That is why it expects exactly one child after File > New and two after Ctrl+N. Other tests are moving to the shared Driver.Start helper, which starts frmMain as Main does. I'd rather use that one entry point here too than keep a private way of building the form that can drift from real startup.

A window started that way probably already holds its first document, so every count goes up by one. File > New should leave two children, and Ctrl+N, raised through the reflected OnKeyDown call, should leave three. Ctrl+N is also the key for Technique > Erase Noise. The rise from two to three is what shows the File menu's binding wins, so that assertion has to stay exact.